When the email-processing loop finishes, enabling "delete messages" wipes every message from the server. That includes messages whose sub-tasks failed and messages never processed because a Break or BreakOnFailure ended the loop early, so mail is lost. Only messages whose tasks succeeded should be deleted, and the rest should stay on the server.

Today the loop walks connection.Client, sets the context variables for each message, and runs the child tasks with Tasks.Run into LastResult. Afterwards, if the run was not cancelled and DeleteMessages is on, it calls DeleteAllMessages. The existing comment says outright that this deletes skipped messages too. So a failure or an early break throws away mail that was never handled. I plan to collect the loop index of each message into a list when LastResult.Success() is true. Then, in the same place, I pass that list to a client method that deletes only those messages. That method has to exist on the client type, probably as a new member taking the indexes. It needs to map positions in the same order the loop used. Deleting the messages inside the loop would be worse, because it would shift indexes while Count is still being read.

A Break counts as success, so the message that triggers it is probably recorded before the break and gets deleted, while the later ones stay. If the run is cancelled, nothing is deleted, just as before. Tests should check that a failed message survives, that messages after a break survive, and that only the successful indexes reach the client.